SNMP credentials don't carry their settings through the data layer. The stored port, version, security name, authentication protocol and password, and encryption protocol and password never reach the matching members of the domain SNMP credential, and edits don't persist back. Both directions should round-trip.

Right now the AutoMapper profile maps CredentialSnmpEF to CredentialSnmp with a plain ReverseMap. That relies on default member matching. The EF entity's columns are named differently from the domain members: Port, Version, SecurityName, AuthProtocol, AuthPassword, EncryptProtocol and EncryptPassword on one side, and PortNumber, ProtocolVersion, UserName, AuthenticationProtocol, AuthenticationPassword, EncryptionType and EncryptionPassword on the other. So those members are simply left at their defaults. I'll add explicit ForMember/MapFrom pairs and keep ReverseMap, which should invert the simple member paths so saving works too.

I am not renaming the EF columns, since that would need a migration. I'm also leaving the Credential and Windows maps as they are. The port and version are probably stored as text, so I need to check that AutoMapper's conversion between string and number handles them, including null or non-numeric values. The entity is also gaining Name, WriteCommunity, ContextName and Default, and CredentialId is becoming nullable. I should confirm the domain types line up with those. A test should round-trip each renamed member in both directions and assert the mapping configuration is valid.